The test host reports a misleading picture of the game. It often says the board is settled while pieces are still about to fall, so a test can read a half-finished board. The board dump ignores boss dust and shows a cursor even when it is hidden. The screen listing includes text that isn't visible and gives captured screenshots a useless name. It also says nothing about level buttons, relics, the assessment or the boss chip. And changing music or sound through the host doesn't take effect the way it does in the game. Tests of tools, pause, sound and the menus need all of this to be accurate.

WaitIdle runs frames until BoardIdle has held for a run of consecutive frames, with a cap of 10 seconds. It stops after only 3 still frames. Between one fall and the next, though, the board can stand still for up to 4 frames while DiamondCore is still working out the next step. So WaitIdle can return in that gap, and a test that compares Host.Board() before and after a tool ends up comparing a board that is still changing. I'm raising the threshold to 8 still frames. That is comfortably above the 4-frame gap without being long. The 10-second cap stays as it is, so a board that never settles still can't hang a test. I'll note the reason beside the loop so the number doesn't get lowered again later. Waiting on some DiamondCore state directly would be tighter, but it would tie the host to internals that probably differ across game states. Counting frames keeps the rule the same as what a player experiences.

Board() builds each cell from the Diamond texture index plus marks. The cursor mark is added whenever a MouseCtrl exists under the cell. The game seems to hide the cursor by disabling its renderer rather than destroying it, so the dump shows "+" on a cursor nobody can see. I'll add the mark only when the MouseCtrl's renderer is enabled. Boss dust sits on cells through a DustCtrl, and its "Dust" child is shown or hidden by its renderer. I'll mark it with "d" only while that renderer is enabled, and document the mark in the comment above Board(). Like the wave mark, it is checked before the DiamondAndSoilCtrl filter, because the dust object isn't a gem cell. One edge case still needs a look: I'm assuming every DustCtrl has a "Dust" child. If one doesn't, Find returns null and the dump throws.

TextureName falls back to the texture's name. A screenshot made at runtime is a Texture2D with no useful name, so when the texture is a Texture2D I'll print "capture" with its width and height instead. That lets a test see that a capture happened and how large it is. One thing to keep in mind: an asset texture loaded as a Texture2D would also print this way. Tests should therefore only expect the capture form where a capture is really shown.

Show() lists a single texture for a handful of component types. CaptureScreen, LevelControl and RelicCtrl hold their content in child objects, so one texture says nothing about them. For these three I'll print every child's texture on one line, and I'll take CaptureScreen out of the single-texture list. Assess and Chip have one face each, so they join the single-texture list. The reward and boss screens can then be read from the dump.

The text lines currently list every non-empty TextMesh, including ones the game has hidden by turning off their renderer. I'll skip a TextMesh whose renderer is disabled, but keep listing one that has no renderer at all. That keeps the existing behaviour for those objects, and assertions about dialog text in the menu tests only see what a player sees.

The "set" command only writes the PlayerPrefs value. In the game, the settings screen also raises ButtonCtrl.StateHaveChange after music or sound changes, and that settings screen isn't part of the host's scenes. So for GameMusic and GameSound the command will also set that flag; other keys stay as they are. Tests should check a few things. A tool's board change is complete once WaitIdle returns. A hidden cursor or hidden text doesn't appear in the dump. Dust shows as "d" only while it is visible. And switching music or sound through "set" actually changes what plays.